The command console can click buttons, tap the map, press virtual buttons and send messages, but it cannot hold an axis such as an arrow key. So camera panning is only reachable by calling Host.SetAxis in code, never from a script or the interactive prompt. A console command is wanted that sets an axis to a value and keeps it there until it is set again.

Commands.Run reads a verb and hands the rest of the line to Host: "key" goes to Host.PressButton for one frame, "send" splits its arguments and calls SendMessage. Host.SetAxis already exists, because the camera test calls it directly around a Host.Frame(). There is just no verb for it. I add an "axis" case that splits the rest on a space into a name and a value. The value is parsed with float.Parse using Inv, so "0.5" reads the same under any locale. I want it to hold the value rather than pulse it for one frame the way "key" does. That matches a held arrow key, and the caller releases it with "axis Horizontal 0". The usage text gets a line describing this.

I do no extra validation. A missing value would probably throw the same way other malformed commands do, so that still needs a look. The camera test moves from calling Host.SetAxis to Commands.Run("axis Horizontal 1") and then "axis Horizontal 0". It should still check that one frame pans cam.transform.position.x to 12, which confirms the parsed value reaches the axis.